The documentation on the Excel-to-database action class includes remarks about project history and an unclear reference to a "data" helper. These mean nothing to someone configuring or maintaining the module. The summary should describe only what the action is and who reads it.

Right now the summary on this class says two useful things. It is one entry of ExcelIntegrationRule.Excel2DatabaseActions, and it names the sheet, range or cell block to read and the table to write to. It then adds a sentence about where the class stands in the project's history and says it was written from ExcelIntegrationModule "by helper data". That sentence is noise. It is unclear what the helper is, and it reads like provenance, not documentation. Since the summary may surface in editor tooltips, it misleads readers about the class's status. I am keeping the pointer to ExcelIntegrationModule and its TryUpdateDatabaseFromExcel and UpdateDatabaseFromExcel methods, because those really are the consumers. I am rewording it to say the module reads the action, not that the class was derived from it.

The shared enums file carries the same kind of note, so I am trimming it the same way to keep the wording consistent. Other configuration classes in the module probably have the same note and still need a look. This is comment-only. The DataContract and JsonConfEditor attributes and all members stay as they are. A test would only need to confirm that the build and config serialization are unaffected.